Adding or removing modules in the provider pipeline editor can leave things in a bad state. If adding a new module fails partway, the module is still placed in the RTSP pipeline but never appears in the list. After an error, the module list can stay frozen and stop redrawing. Deleting a multi-selection that includes a protected module, such as the RTSP Handler, deletes that module too. Pipeline and list should stay in step, the list should always recover after an error, and protected modules should never be deleted.

When a module is added, the code sets `sortOrder` from `m_rtspPipeline.modules.Length + 1` and then calls `m_rtspPipeline.AddProviderModule(newModule)` straight away. Only after that does it build the `ListViewItem`, looking up `codeList[newModule.moduleType]` and reading `code.shortDesc`. If that lookup fails, the module is already in the pipeline but has no row in the list. I'll keep the sort-order assignment where it is and call `AddProviderModule` only once `item.Text` is set, so a bad code lookup fails before the pipeline changes. The `BeginUpdate`/`EndUpdate` pair around clearing the selection and inserting above the RTSP Handler has nothing between them to guarantee `EndUpdate`, so an exception leaves `lstModules` frozen. I'll wrap that section in try/finally. Another handler further down catches `Exception e1`, sets `e.Cancel`, and shows the error without ending the update. I'll add `lstModules.EndUpdate()` to that catch. Whether `BeginUpdate` has always run before that catch can be reached still needs a look.

For deletion, the loop over `SelectedItems` calls `module.Delete()` on every selected module with no check. `ProtectedModType` already exists for this, so I'll skip any module it reports as protected, keep going through the rest, and leave the existing note about deleted modules staying in the pipeline's array as it is. Tests should check three things. An add with an unknown `moduleType` leaves the pipeline's module count unchanged. The list keeps redrawing after an error. Deleting a selection that includes the RTSP Handler removes only the modules that are not protected.